The demo dataset only has waste movements dated relative to today, within the past few months. The annual waste declaration (ATK-BEYAN) always reports the previous calendar year, so when someone opens it in the demo, Kestel shows nothing to declare. The demo should include a realistic set of last-year movements for Kestel: an opening carry-over, production, and shipments to licensed receivers, some with a UATF number. That way the declaration page shows meaningful per-code totals and receiver rows out of the box.

Right now the local Atik helper in CtDemo always dates a movement with Ct.GunEkle(bugun, gun). Every seeded waste movement therefore sits a few weeks or months before today: -75, -60, -45 days and so on. The declaration report defaults to the year before Saat.Bugun.Year, and its totals probably come from a query filtered by tarih between January 1 and December 31 of that year. Early in a calendar year a few relative offsets might reach back into the previous year, but as a rule the demo gives that report nothing to work with.

I don't want to stretch the day offsets to reach last year. The result would depend on today's date, and it wouldn't reliably land on a January 1 carry-over. Instead I'll give Atik an optional tarih argument that takes precedence over the offset. Existing calls stay unchanged, and the new rows get fixed calendar dates in gy, the previous year formatted with Ct.Inv. The UATF number reuses the last two digits of that year so it looks plausible.

For content, Kestel gets a devir of 60 kg for 15-01-10 on gy-01-01, then 540 kg of production and a 600 kg shipment with a UATF to the Bursa disposal firm. That brings the balance to zero. It also gets 2.4 ton of 15-01-01, produced and shipped to a recycler without a UATF. That tests the unit conversion to kg and shows a receiver that has no UATF listed. The arithmetic itself is pinned by the separate AtikBeyanHesapla test. For the demo, I only need to check that the seeding still runs and that the declaration shows two codes and two receivers for last year.